The list view's padding setup in the contents browser widget casts each literal to ushort before it is passed to the Tizen.NUI.Extents constructor. The casts are noise. They make the layout code harder to read and should be dropped without changing the padding that results.

Right now listView.Padding is built as a new Tizen.NUI.Extents, and each argument is wrapped in a (ushort) cast: 5, 3, 5 and 5. Integer literals that are constants in range convert implicitly to ushort in C#, so the casts probably add nothing. They only clutter a block that is otherwise plain property assignments. I plan to pass the bare literals and keep the values and their order as they are, so start, end, top and bottom padding stay the same.

One thing needs checking first. If Extents has an overload that takes int or some other type, bare literals could bind to that overload instead. I should confirm which constructor resolves and that it still gives the same padding. No other code has to change. A layout check that the list view's padding still reads 5, 3, 5, 5 is enough to confirm nothing moved.